The ITSBooking partial class does not build. ITSBooking_KeyDown is defined twice: once in this part and again, more fully, in another part of the class. This file also imports namespaces the project no longer needs. The duplicate has to go so the booking form compiles again with one F9 handler.

This part of the ITSBooking partial class declares ITSBooking_KeyDown. It handles only F9 and stops the timer before the update starts so the auto-exit does not fire. ITSBooking.135.cs also declares the method in a fuller form, so the compiler sees two members with the same signature. I will wrap this copy in an #if false block with a note pointing to ITSBooking.135.cs. I am not deleting it, so the two copies can still be compared later. The fuller copy is the one to keep, and any form wiring that refers to ITSBooking_KeyDown should then bind to it. The using directives for TelsaRio.Bus_Conductor and TelsaRio.Management look unused here, so I will drop them. If something in this file still needs them, the build will say so.

Other parts of the class follow the same pattern; cmbJourneyDate_KeyDown has the same kind of duplicate. New small forms are also being added that ITSBooking refers to. The closing handler and the SC_ constants stay as they are. A test should check that the project compiles and that pressing F9 on the booking form still stops the timer and starts the update exactly once.